In the create-realm-client handler, the local holding the Keycloak response is called `creatclientResponseModel`. The name has a typo and suggests it is a response model, which it is not. Give it a correctly spelled, accurate name so the handler reads clearly, with no change in behaviour.

The handler gets a service token and sets it on `_client` as "service_token". It then runs `CreateRealmClientRequest.FromRequestModel(request)` through `_client.ExecuteAsync` and stores the result in `creatclientResponseModel`. Finally it copies `ClientId`, `InternalId` and `Secret` from that result into a new `CreateRealmClientResponseModel`. The variable name has a misspelling, "creat", and the word "Model" in it invites confusion with the `CreateRealmClientResponseModel` type the method returns. That makes it harder to tell the raw client result apart from the object the handler builds.

I plan to rename the local to `createClientResponse` and update its three reads in the object initializer. The variable is local, so nothing outside the method depends on its name. I see no reason to touch other code. Behaviour stays identical, and the same three properties are mapped, so existing tests of the mapping should pass unchanged. No new test is needed beyond confirming that the project still compiles.